The ready-check routine in the VWD3000 driver decides whether the detector can report ready. It tracks that decision in a local boolean named only `flag`. The method is long: every in-progress action, a wavelength mismatch during acquisition, a critical module failure, a status bit and each error bit can clear it. With such a vague name, a reader has to trace the whole method to learn what the value means before it is published as the ready property. Please give it a name that says what it represents. Behaviour must stay exactly the same.

The routine starts a local boolean at true and builds up a StringBuilder of not-ready causes. Many conditions clear the boolean: `m_prop_13.Value == 1`, each of the `m_...InProgress` fields, and a wavelength mismatch while `m_prop_acqState.Value == 1`. The critical-module-failure path clears it too, and so does status bit 0x8000 being zero. So does any of the active-high error bits 1, 2, 4, 0x10, 0x20, 0x40, 0x100, 0x200 and 0x400. At the end the causes go to `m_prop_RdyChk_Causes` first, then `m_prop_ready` gets 1 or 0 from the boolean. The logic is sound. The only issue is that the variable is called `flag`, which tells a reader nothing about its polarity or its purpose.

The value is "is the device ready", and true means ready. So I'll rename it `isReady`. The closing expression then reads naturally, `isReady ? 1 : 0`, and each clearing site states plainly that this condition blocks readiness. It matches the existing comments, which already talk about the value starting as ready and only ever being cleared.

I considered going further. I could flip the polarity to something like `notReady`, or collapse the many assignments into a check on whether the builder is empty. I'm rejecting both. Emptiness of the builder is not equivalent to the flag. The wavelength-mismatch path clears readiness but only writes an audit message, not a cause. The critical-module-failure branch also clears readiness, and its audit message is gated by `m_showCMF`; I'd need to check separately whether that branch also adds a cause to the builder. Deriving readiness from the builder could therefore report ready in a case that should not be ready, so that is a real behaviour change. Flipping polarity would touch every site and invert the final expression for no gain. A pure rename keeps the risk at zero.

This is part of a wider pass that replaces placeholder names in the VWD3000 driver and related code. It covers `num` becoming `errorCode` or `featureCapabilities`, `array` becoming `contentsArray`, and the cache's `num`/`list` becoming `usageNumber`, `cutoff` and `usageNumbers`. I'll keep this file consistent with that style. The variable is local to the method, so nothing outside it references the name. The only requirement is that every assignment, including those nested inside the "0x"-prefixed status and error section, gets renamed. A missed one would fail to compile rather than silently misbehave, because `flag` would no longer be declared.

For edge cases, the behaviour to preserve is this. Several conditions can be true at once, and their causes append in the existing order. When the status property does not start with "0x", only the earlier checks apply. An empty causes string is still published when nothing is wrong. Causes are still published before the ready value. None of that depends on the variable name, but I'll read through once to make sure no assignment is accidentally dropped or changed to true.

A test should pin the observable results. With no in-progress actions, `m_prop_13` not 1 and no "0x" status, ready should be 1 and causes empty. With a single in-progress field set, ready should be 0 and the causes should contain the matching resource text. With acquisition running and a wavelength mismatch, ready should be 0 even though no cause is appended. Error bit 0x40, for example, should append `warnNoLamp` and report not ready. Those checks would catch any slip in the rename.